The "Lista lokali - pustostanów w ewidencji" item in the Czynsze menu only opens a plain table of vacant units. It uses the ordinary lokale selection dialog and cannot be printed like the other reports. Users want a real printout that matches the list of lokale. It should show the chosen place, street and unit type in the header, and group vacant units by town and building with usable and residential area totals per building and overall. It should also offer a per-building summary option. Occupied units must not appear.

Today `FrmCZLokaleWydruk02.PokazWydruk` borrows `FrmCZLokaleWydruk01Wybor` and fills it via `CZLokale.DajDaneWydruk02`. The result goes into a read-only `DataGridView` docked in the form. Nothing goes through the print preview, so there is no header with the selection conditions, no grouping and no sums. The form's own comment says it has no report definition. The fix is to route it through `FrmWydruk`, as `FrmCZLokaleWydruk01` does, with report definitions on the form. It also needs its own selection dialog so the building-summary checkbox can exist without changing the lokale-list dialog. A grid can't be printed, so extending it isn't worth it. I build the condition line the way the tenants' fee list does: a town of -1, or a street with -1, means "Wszystkie", and a type of "%" means "Wszystkie".

The menu test that maps `Wydruk02` to a selection form must now expect the new dialog instead of `FrmCZLokaleWydruk01Wybor`.

The new test sets up one type and three units in building B1, with tenants left only on unit 1. It sets `PowMieszkalna` to `PowUzyt-10`, so the residential sum (74.35) differs from the usable sum (94.35) and each column is checked on its own. Through the selection form with "Podsumowanie budynków", it checks:
- the title, the "Wszystkie" condition line and the column headers;
- the town and building labels and addresses 1/2 and 1/3 with their areas;
- the building and overall totals, including the count of 2.

It also checks that "Lipowa 1/1" and 48.50 are absent. Amounts are formatted with "#,##0.00" so the test does not depend on culture.